When an AdMob interstitial closes, ad listeners are not reliably told. The interstitial fetched after a close may report nothing. Reward-video reporting should also reach listeners exactly once, in order: the reward result, then the close. Screens that wait on these events need an accurate signal to resume.

Today the reward-video test only checks that "closed" appears somewhere in the listener's events. That would still pass if events were duplicated or the reward result never reached the listener. For AdMob interstitials, my guess is that the close handler is attached only to the ad object that exists when RegisterEvents runs. After a close, a fresh interstitial is fetched, and its close probably goes unheard. I still need to check how AdMobAd fetches and subscribes to confirm this.

I want the hookup to happen per fetched interstitial. RegisterEvents must cover the ad that is already fetched, since the test calls FetchInterstitial before RegisterEvents. It must also cover every later fetch. The hazard is subscribing twice to the same ad, which would report "closed" twice for one show. So the test compares the listener's events exactly, with Equal rather than Contains. It expects exactly "rewarded True" then "closed" for the video, and two shows giving exactly two "closed". Related tests elsewhere check that a skipped video pays nothing.